Arc fitting gets the direction of some arcs wrong. An arc that sweeps more than half a turn can come out with the wrong direction. A full circle run clockwise, whose start and end points coincide, can too. The generated moves then cut the wrong way round. Separately, the polyline sampling routine changes the domain of the curve the caller passes in. Both should behave correctly, and the caller's curve should be left untouched.

Right now the arc conversion picks CW or CCW from the Z component of the cross product of (start − center) and (end − center). It treats a negative value as clockwise. That only looks at the end points, so it actually measures the shorter turn between them. For a sweep past π, such as three quarters of a circle counter-clockwise, the sign flips and the arc is labelled CW. For a closed circle, start equals end, the cross product is zero, and a reversed circle falls through to CCW. The arc's plane already carries the orientation: an Arc turns counter-clockwise about its plane normal. So I'll read arc.Plane.ZAxis.Z and treat a negative value as clockwise, whatever the sweep. This assumes the arcs lie in planes parallel to XY. Vertical arcs would give a Z near zero and probably still need a look, but that case was no better before. The radius sign convention stays the same: positive for CW, negative for CCW.

In the tolerance-based sampling routine, setting curve.Domain changes the caller's object, and the existing comment even says so. I'll duplicate the curve first so the reparameterisation stays local. Tests should check that a 1.5π counter-clockwise arc gives a single CCW segment with radius −5, and that a reversed full circle gives CW.